On Mono, the memo display width in the edit screen is unreliable. After cancelling the width dialog, a width of 0 gets applied to the memo box. The width read back from the box drifts from the value the user picked. The requested behaviour: preview, OK and cancel should each leave the memo box at the chosen or original width, and the chosen value should round-trip exactly.

Right now chg_note_width measures ten '0' characters with TextRenderer.MeasureText, scales that by width/10, and sizes textBox_note from the result. get_note_width goes the other way: it takes the box width back through the same measurement with integer division. That round trip loses precision, and the padding in MeasureText makes it worse, so the value returned can differ from the value that was set. On Mono the cancel path is also odd. The dialog's DialogResult triggers FormClosing first, which restores the width correctly. Then the click handler runs afterward and passes 0, which collapses the box.

I'll store the chosen width in a note_width field and return that from get_note_width, so nothing is derived back from pixels. chg_note_width will ignore values outside 32 to 168, the range given in its doc comment, which drops the stray 0. It will measure the full string of width characters with NoPadding for a more exact size. The constructor should apply the default of 48 so the field and the box agree from the start. A test should check that a preview widens the box, cancel restores the original width, and OK keeps the previewed width with get_note_width returning 100.